HybridTMEngine is written against an older ITMEngine interface and no longer compiles against the current one. Several members are missing, and some references point at names that have moved. The hybrid engine needs to build and satisfy the current interface again. It must keep its rule of writing to both engines, reading from the old one and looking up on the new one first.

Today HybridTMEngine implements ITMEngine but lacks the members the current interface added. It still imports a bare TemporaryTM namespace, while TemporaryTM is now a type under RentaZo.TranslationMemory. The NGTM open path catches DBSchemaStateNonCompatibleException and logs it. Rather than grow this file, I make the class partial and put the missing members in a second file, so the old code stays readable. That file uses the OldTM and NGTM names in TMEngineType, so the OldTM alias needs adding to the enum too. I switch to a static using of RentaZo.TranslationMemory.TemporaryTM and alias Segment to RentaZo.CoreStructures.Segment, which probably avoids an ambiguity between types with the same name.

The catch around opening NGTM should catch NGTMWrapperException instead. The comment says other exceptions propagate, so I need to check that the wrapper type covers the schema case that used to be caught here. A test should confirm that a failing NGTM open is logged and the old engine still opens. Other failures should still surface.